The message classes still pass their field ids to `Fdef` wrapped in explicit `UInt32` casts. That ties them to an unsigned id type the field-definition API is moving away from. Field ids should be given as plain integer values, so these classes build against the updated API and stay consistent with the other message classes.

Today both the field lookup switch (on `xmlmcnt`) and `getAllFields` build each `Fdef` for "targetResource" (13007039) and "sourceResource" (6702409) with a `(UInt32)` cast on the id. Most of the other message classes follow the same pattern, and `IdNameGUID` does the same when building its `Cdef`. Elsewhere a `PrimitiveType.UInt32` field type is becoming `PrimitiveType.Int`. Together these suggest the unsigned id convention is being dropped, probably with the `Fdef` id parameter becoming a signed int. If so, a forced `UInt32` argument would no longer convert implicitly and would fail to build.

The least invasive fix is to drop the cast and pass the literal. An overload taking `UInt32` would keep two id types alive, so I avoid that. Both ids here are well below `int.MaxValue`, so nothing overflows. I should still check other classes for any hex id above 0x7FFFFFFF, since such a literal would not fit an `int`. The switch still compares the same values, and the field type stays `(PrimitiveType)8`. A test should confirm that looking up each id returns the matching name. It should also check that `getAllFields` lists both fields with their ids unchanged.